In the Word add-in's helper panel, item 109 applies the same style as item 108, because both read style parameter 1130. Item 109 should apply its own configured style, parameter 1140, since that is the parameter its caption comes from. Otherwise users get a style they did not pick.

Keys 105 to 108 each read their own stored style parameter: 1100, 1110, 1120 and 1130. Key 109 also reads 1130, and the existing comment even records that 108 and 109 share it. But the caption for 109 comes from parameter 1140. So a user who configures a distinct style under 1140 sees it named on the button, then gets 108's style applied. The fix is to have 109 read 1140 and to reword the comment so it lists the five parameters. I am not adding a mapping table: each branch keeps the same null-or-empty check and falls through to the default that is returned for keys outside 105 to 109, and that fallback stays as it is.

A test should set 1130 and 1140 to different styles, click 109, and check that the 1140 style lands on the selection. Setting 1130 as well matters: it proves 109 no longer picks up 108's value. Separately, the test harness should fail when a window it waits for never appears, so a missed dialog cannot make a test pass silently.